The preset attachment names (M3, F1, J1, R1, Plus1, Increase1ooFlatSur) carry only a type, so nothing says which attachment shape each one uses. Each should name its shape as well, so that the standard attachment can be built with the right geometry.

Right now each constant in AttachmentNames is a bare type label such as "M3" or "Plus1". That gives BuildStandardAttachment no kind to use when it makes the geometry. I want each standard name to follow a "type-kind" form, with the kind being one of the Helper.Attachment_* kinds: CutedgeH, TriangleR, VerticalEllipse, TriangleV, LingualU, TriangleU. The builder then splits the name on '-' to get both parts. Keeping it in one string means callers that pass these constants need no new parameter, and I'll write the format down in the class summary. Cutout and the XA/XB names don't follow the pattern, so I leave them alone. I should check that none of them contain a '-'.

Anything that compares against the old bare strings, such as saved data, lookups or file names in the attachment model folder, still needs a look, because the values change. That folder path is also moving away from the temp directory. A test should check that splitting each standard constant on '-' gives the expected type and a valid Helper kind.